When the final pay LSL feature is enabled but no payroll category has the description "FP: Unused LSL - ULT", the returned list of final pay payroll categories contains a null entry. The list should contain only real categories, so that whatever consumes it does not hit an unexpected null.

Inside the branch guarded by _parentController.IsArlPayrollFinalPayLSLEnabled, the code looks up the voluntary unused long service leave category with FirstOrDefault on payrollCategories, matching the description "FP: Unused LSL - ULT". It then adds the result to finalPayPayrollCategories without checking it. When nothing matches, FirstOrDefault returns null, and that null becomes an entry in the returned list. The comment there even says so. Callers iterating the list or reading properties of each entry would probably fail on that null.

I'll add the category only when it is not null and update the comment to match. I won't switch to First, because that throws when the category is missing, and a missing optional category shouldn't break the whole method. A test should cover both cases with the flag enabled. When a matching summary exists, it is included. When none exists, the returned list has no null entries and keeps its other categories.